The generated JSON-RPC codec classes name their local event variable inconsistently. In the SettingsChangedEvent codecs it is called return_type, even in EncodeValObj, where nothing is returned. Other codecs, such as the DeviceManager DeviceEvent codec, use _vo_. The name is misleading and differs from codec to codec, so the generated code is harder to read and review. I want one clear, consistent name for that variable in every codec's encode and decode methods, with no change in behaviour.

In this Circuit_1_0_1 SettingsChangedEvent codec, EncodeValObj casts the incoming ValueObject to SettingsChangedEvent and stores it in a local named return_type. It then writes oldSettings and newSettings through each Settings object's Encode. DecodeValObj uses the same name for either the supplied vo cast to the event type or a fresh SettingsChangedEvent. It runs the base decode on it, fills both settings fields via Settings.Decode with the same agent, and returns it. The name fits the decode path at best and is plain wrong in encode. Together with _vo_ in the DeviceManager codec, it shows the generator has no convention here.

I am renaming the local to value in both methods here and in the sibling codecs: Pdu_4_0_0, Outlet_3_0_4, OverCurrentProtector_2_1_3 and the DeviceManager DeviceEvent codec. value reads correctly whether the object is being encoded or decoded. I considered a type-derived name such as event. It buys nothing, since the cast already states the type, and it would need a different name per class. The name is probably produced by a shared generator template, so the template should be checked too, or regenerated output will bring the old names back. The DeviceManager lambdas already use _value for each element, and the new value does not collide with that.

This is purely a rename. The casts, the JSON keys, the null-vo handling, the agent pass-through and the returned object all stay as they are. A round-trip test that encodes a SettingsChangedEvent, decodes it back and compares oldSettings and newSettings should pass unchanged. So should a test that decodes into a supplied vo and checks that the same instance comes back.